The ANB diagnosis flags values from 0° up to just under 1° as Skeletal Class III and abnormal. That contradicts the stated norm of 2° ± 2, whose range is 0–4°. The verdict should agree with the norm so that borderline patients are not misclassified.

DiagnoseAnb currently treats only 1.0 ≤ v ≤ 4.0 as Class I. Anything above 4.0 is Class II, and anything else falls through to Class III. IsAnbAbnormal repeats the same limits, using v < 1.0 || v > 4.0. The norm the tests describe for ANB is 2° ± 2, so the normal band is 0 to 4. A value such as 0.5° sits inside the norm, yet it gets a Class III label and is marked abnormal. That conflicts with the Normal status the result itself would carry.

I'm lowering the lower bound to 0.0 in both methods so the two checks stay consistent. The upper bound of 4.0 is unchanged. The endpoints stay inclusive, so exactly 0.0 and exactly 4.0 count as Class I, and only values below zero read as Class III. A test case with ANB 0.5 for a female patient should confirm three things: the diagnosis reads Class I, the finding is not abnormal, and it agrees with the result's status.